When the player lifts their finger from the game joystick, only the background snaps back to its start point. The stick graphic stays off-centre and no stop is reported, so the character keeps moving. Releasing the joystick should centre the stick and report zero movement.

At present the pointer-up handler returns early if the view is inactive or has no model. Otherwise it only moves m_joystickRect back to m_joystickInitialPoint. OnDrag sets m_stickRect.anchoredPosition from the scaled drag position and invokes model.onMove with the unscaled position. Nothing ever clears either one on release. The last non-zero move therefore stays in effect, and the stick is drawn where the finger left it. A comment in OnDrag even says the stick is not reset on release.

The fix belongs in the release handler, after the existing guard. There I reset m_stickRect.anchoredPosition to Vector2.zero and invoke model.onMove with Vector2.zero. I use the null-conditional call so a model without a handler is fine. Resetting in the handler keeps the view and the reported state in step. The alternative is making consumers time out stale input, which spreads the fix around. The stale comment in OnDrag needs rewriting to match. A test should drive a pointer-down, a drag and a pointer-up. It should check that the last drag move is non-zero, that the final move is exactly zero, and that the stick's anchored position is back at zero.